The purchase order and supplier invoice tests leave several behaviours unchecked. Receiving a full order is checked against the branch stock figure but not against the overall stock on-hand figure. Nothing checks that approving a supplier invoice number that is already in the system gives a warning. Nothing checks that the incorrect-order delete is refused to staff without the delete role and works for staff who have it. Nothing checks that an order whose notes mention a sales order opens that sales order. These behaviours should be covered so a regression is caught.

The test class already drives the payable screens directly. It raises an order with RaiseOrder, receives it with ReceiveAll, and opens an approval with OpenApproval. It reaches private handlers through TestDatabase.Call and private controls through TestDatabase.Field. The receiving test checks OnHand in StockBranch for stock 1 at branch 1, and then checks the delivery note totals. It never checks the Stock row's own OnHand. If the overall figure stopped being updated while the branch figure still was, nothing would fail. So I'll assert that Stock Oid 1 also shows 10 on hand after a full receipt.

Two of the three new scenarios share one difficulty: the code under test pops modal message boxes. The duplicate invoice warning and the delete confirmation both block the calling thread until someone answers. A helper near the top of the class already returns a timer, which suggests timer-driven UI answering is the accepted pattern here. I'll add a second helper that takes a button caption and a list. On each tick it looks through Application.OpenForms for a form whose type name contains "MessageBox". It records that form's caption, clicks the child control whose Text equals the button, and stops after the first box. Recording captions lets a test assert exactly which messages appeared, not just that the code got past them. The timer runs only while the modal loop pumps messages. That holds for WinForms message boxes, and the helper is disposed by a using block. I'll match on type name rather than a specific class, since which box type appears is an implementation detail.

For the duplicate invoice number I approve a first order with INV77 through HandleAccept. Then I raise and receive a second order and reuse the same form. I clear it, auto-match it to the second order with INV77, load the invoice details, and set the supplier invoice number control. Calling the Leave handler should show exactly one box captioned "Payable Invoice already in the system (INV77)". I'll assert the whole caption list, so that an extra box or a missing warning both fail. The form is cleared before closing so the close does not trip on pending edits.

For the incorrect delete I open PurchaseOrderEdit on a fresh order and remove the user's membership in the role named by PayableManager.DeletePurchaseOrderSecurityRole. The handler should then refuse, and the status strip should say the user "does not have the security role". Next I grant the role back for ClientApplicationManager.Instance.UserOid and answer Yes to the confirmation. After that the form should be disposed, no PurchaseOrderLine rows should remain for the order, and the PurchaseOrder row itself should be gone. The first call must not show a box. If it did, nothing would answer it and the test would hang. That is a hang rather than a clean failure, but it still flags the problem.

For the linked sales order I insert a receivable account and a sales order with Code '1234'. I set the order's InternalNotes to "FOR S/O 1234 urgent", so the code is embedded in surrounding text. Clicking the edit-sales-order button should leave exactly one SalesOrderEdit among the open forms, and its dataset should have Oid 7. Using Single checks both that a form opened and that only one did. I dispose both forms afterwards so later tests do not see them in OpenForms.

The minimal rows I insert for ReceivableAccount and SalesOrder assume the other columns have defaults or allow nulls. That needs checking against the test database schema, because SalesOrderEdit may need more data to load. Otherwise these tests only use what TestDatabase and the existing helpers already provide.